The letterhead editor has several faults. The saved letterhead pictures copy whatever is on screen over the design panel, so another window can end up in them. The print alignment offsets saved for this computer are never applied. Printing with two copies chosen in the print dialog prints the document more times than asked. Locking the print alignment can move the tax invoice box to the wrong place. Answering the spelling question after leaving a box can swallow the next click. Each of these should behave correctly, with tests that would catch any of them coming back.

Today the saved letterhead image is built by copying the panel's area from the screen. Anything lying over the panel ends up in lheadpic1.jpg, the .bmp copies and the others. The fix has the panel, its labels and its logo draw themselves into the bitmap. I want a test that proves two things: something covering the panel stays out of the picture, and the logo still appears. The Picture helper currently saves an empty new bitmap, which gives nothing to look for. I'll have it fill with blue and load that as the logo. During the save I'll show a borderless red form over the panel's screen rectangle. Every saved picture must then have no strongly red pixel and at least one strongly blue one. A small Has helper takes a colour predicate and scans the pixels.

The print offsets are read with loadone("ivSetup" & computer ...). Every other part keeps them in invSetup, so CompSetup0 stays empty when printing and alinex and aliney come out as zero. Once the name is corrected, the print test should write invSetup1.fil itself with TOPaline0 "  2" and LEFTaline0 " 10". It then resets CompSetup0 so the values can only come from the file. After a preview print it checks the offsets. The code multiplies by 3.935, so 10 becomes 39 and 2 becomes 8 once stored. That also confirms the rounding to integers. The test must put alinex and aliney back to zero so later tests don't inherit them.

Copies are counted twice. PrinterSetup returns a value that the print routine loops over, calling PrintDocument1.Print that many times. The dialog's copy count also lands in PrintDocument1's PrinterSettings, so each call prints every copy again. Printing once and leaving the copies to the printer settings is cleaner than forcing Copies back to 1. With a single Print, the driver handles collation, which a loop cannot do. The test counts BeginPrint events through a PreviewPrintController. It sets the dialog to 2 using PrintingTests.SetCopies, which has to become Friend. It expects one job and Copies equal to 2, then resets Copies to 1. It also answers "No" to the paper-size question in case an earlier test left the printer off A4. Separately, the PrintingTests cancel test should clear Printing.paperbin first, since it now can't rely on running in isolation.

For the tax invoice box, TaxInvoiceDefaultPos is a Point field that reads (0, 0) until it is set. Locking probably returns the box there, so it jumps to the corner. The designer position should be captured once, before loadpage first moves the label. The alignment test will read that home location on a blank slot and assert it isn't empty. It then moves the label to (5, 5), toggles PrintAlignCheck, and expects the label back at home with width0 equal to home.X. The old assertion only compared width0 with whatever Left happened to be, so it could not catch this.

The spelling question raised when a box loses focus probably runs inside the Leave handling, and the click that caused the leave gets lost. If the question is deferred, the existing CityBox test needs an Application.DoEvents after invoking OnLeave before checking the corrected word. A new test needs real pointer clicks, which I'll send through RunningProgram.Xdo. The first click goes to PhoneBox and is answered with Cancel, which keeps "Plumbng". The second goes to Button1, Spell Check, and should ask again. Two questions in total shows the second click wasn't swallowed.

For edge cases, the real-mouse test must pump messages for a while after each click. It also has to restore Cursor.Position so later tests aren't disturbed. The overlay form must close even though the save runs between its show and close. The saved-picture checks cover all six files, so a fix that reaches only one copy still fails.